The image-scraping helpers are hard to read because their working variables have meaningless numbered names such as Modified4, Modified6 and Modified7. Nothing in those names says that one holds the HTML fragment being built up and another holds a product id cut from a URL. Anyone tracing why an image or description is missed has to reconstruct each variable's role first. The locals in B_zhanshi, A_zhutu and get_itemid should get names that say what they hold. Every input must still give exactly the same output, and the same cleanup is wanted across the project.

B_zhanshi builds up an HTML fragment. It starts empty and takes the first J_UlThum list match when that match contains both "cdn.com/imgextra" and ".jpg". It removes that fragment from the full page to get the non-description HTML. If nothing matched, it falls back to beiyong on that HTML. Finally it rewrites "cdn.com/bao/uploaded" to ".alicdn.com/tps/" so that jpg_to_url drops those addresses. A_zhutu collects matched taobao image tags into a string in the same way. get_itemid cuts whatever follows the id marker out of the URL, appends "&", and truncates at the first "&". The accumulators are named Modified7, Modified6 and Modified4. The names describe nothing, and the numbering implies a relation between them that does not exist.

I will name the two HTML accumulators z_shtml. Each method's input parameter is shtml and the local is the extracted slice of it, so the paired names show that relationship. A longer descriptive name would be another option. I prefer matching the style already used in these methods and across the project, and the related cleanup elsewhere replaces aaa, sss and ddd with istrue and indexofc in the same spirit. The accumulator in get_itemid becomes itemid. That is what it returns, and other code already uses itemid for the same id, so the same concept carries one name everywhere.

This is a rename only. Every read and write, including Replace(z_shtml, ""), the concatenation of the Match in A_zhutu, and the Substring arithmetic, keeps its exact form. I will not touch the branches that assign an empty string to a variable that is already empty, or any other control flow. Mixing behaviour changes into a rename would make both harder to review. The main risk is a name collision. z_shtml is distinct from the parameter shtml, but I still need to check that no field or other local in this class is already called z_shtml or itemid. If one exists, the new local would shadow it or fail to compile, so I will check before settling the names.

get_itemid has an edge worth confirming. When no id marker is found, the local stays null. Null concatenated with "&" gives "&", and the cut at index 0 gives an empty string rather than null. The rename must not change that path. In B_zhanshi, an empty first match still leads to the beiyong fallback exactly as before.

Tests should compare outputs before and after on fixed inputs. For get_itemid, that means a URL with an id followed by further query parameters, a URL with the id at the end, and a URL with no id, which should give "". For B_zhanshi, one case should have a qualifying J_UlThum block and another should fall through to beiyong, checking the final "cdn.com/bao/uploaded" rewrite. For A_zhutu, I want a taobao URL whose tags contain "cdn.com/bao/uploade", and one URL from another host.